A game server needs the zone's world profile from its cross server, both as a whole on first load and as changes afterwards. It should keep that profile as its own world's Zone profile so zone-wide times match. The zone's own Misc profile must stay on the zone and not be copied to the game server.

The cross server exports its ZoneWorld through ExportToReplica, which takes a flag that probably picks between a whole export and a changes-only one. The game side handles MSG_CS2G_WORLD_LOAD_DATA and MSG_CS2G_WORLD_SYNC_DATA. Each handler reads only the "p2" block into GameWorld.I.Zone through Refresh. The load handler refreshes whole and falls back to an empty DData if "p2" is missing. The sync handler applies changes only when "p2" is present. "p6", the Misc block, is left alone on purpose.

The test should pin down the full round trip. It loads a world, sets ZoneFirstTime and a Misc DataVersion, and sends the whole export. After Flush it changes ZoneLastTime and sends only the changes. Both times must then show on GameWorld.I.Zone, and the Misc value must not show on GameWorld.I.Misc. Because GameWorld.I is shared state, I reset Zone in a finally block so other tests are not affected.